When a mortar shell lands directly on one vehicle, only that vehicle is damaged. Units standing right beside it take no splash damage at all. Splash damage should still reach nearby targets when there is a direct hit, because the mortar's area effect is its whole point. The level tests should also cover this case.

In BulletMortar's explosion handling, a non-null directHitCollider takes full damage through SetDamage with factor 1. The OverlapSphere splash loop sits in the else branch, so it only runs when there is no direct hit. Even inside that loop, meeting the direct-hit collider would break out of it, which looks like the intent was to skip only that one collider. So a direct hit cancels all splash damage. The fix is to always run the loop after the direct-hit damage and use continue on the direct-hit collider. That keeps it from being damaged twice while the linear falloff and the maxHits cap still apply to everyone else.

In LevelTests I remove the shielded turret and spawn two EnemyTurrets 3 units apart at the same range. I fire WeaponButton1, which is probably the mortar, and assert that both end below 100 health. The test proves both turrets took damage, but not that the shell landed directly on one of them. A 3-unit gap probably sits inside explosionRadius, but I still need to check that value.